When a control's Anchor, Size or Position object is replaced with a new one, the old object keeps its change handler. Later edits to the discarded object still move or resize the control and its children. Also, setting PreparingSize on a parent does not stop children from being re-laid out. Replaced objects should stop affecting the control, and the flag should be honoured.

In the Anchor, Size and Position setters, the control compares the new value with the stored one. If they differ, it copies the old values for the event, stores the new object, raises the changed event and subscribes to the new object's change event. It never detaches its handler (NewAnchor_AnchorChanged, NewSize_SizeChanged, NewPos_PositionChanged) from the object it is dropping. So code still holding the old reference, such as a saved parent.Size, can keep driving layout: setting Width on the replaced Size re-anchors the children. The fix is to unsubscribe from the old object just before the field is overwritten, while the reference is still at hand. Unsubscribing an unattached handler is harmless, so the first assignment is fine. The region class elsewhere gets the same treatment.

ResizeTellChildren checks the private preparingSize field. Reading the PreparingSize property instead probably makes it respect the flag as the public setter sets it. That needs confirming against the property's implementation. Tests should pin two things. Changing a replaced Size leaves an anchored child's X unchanged. With PreparingSize set, resizing a child does not move its grandchild.